The unit preview has two problems. The rendered unit shows up vertically mirrored on screen, away from the GUI box it belongs in. Also, after the previewer's object is deactivated while a character is still loading, previews stop loading once it is shown again. Both should just work.

The draw code converts the top-left and bottom-right corners of drawRect with GUIUtility.GUIToScreenPoint and passes them straight to viewCamera.pixelRect. GUI coordinates grow downward from the top, but a camera's pixelRect is measured from the bottom of the screen. So the preview lands mirrored about the screen's vertical centre. I flip the y values against Screen.height: the rect's bottom becomes Screen.height minus maxPoint.y and its top becomes Screen.height minus minPoint.y. That keeps the rect's min below its max. I only adjust the rect and leave the GUI logic alone.

For the second problem, the teardown method (probably OnDisable) clears pendingChar and frees the unit but never resets loadingCharInProgress. Deactivating the GameObject stops running coroutines outright, so the load coroutine never reaches its own exit paths and the flag stays set, which probably blocks later loads. Disabling only the component does not stop the coroutine, and it clears the flag itself. So I reset the flag only when the GameObject is inactive. Resetting it unconditionally could let a second load overlap the one still running. A test should deactivate the object mid-load, reactivate it, and check that a new character loads. It should also disable only the component mid-load and check that nothing overlaps.